Remove redundant casts from the shield-spawning path in the archer character. The code casts values to types they already have, and this makes it noisy and harder to read. The cleanup matches the wider cast tidy-up across the project. Behaviour must stay exactly the same.

In the shield method, the result of GetComponentInChildren<ShieldController>() is cast to ShieldController, which is the type the generic call already returns. The same happens with Object.Instantiate(shieldPrefab, this.transform, false). Assuming shieldPrefab is declared as a ShieldController, the generic Instantiate overload already returns that type. Neither cast changes what the code does. They only add clutter, the same kind I am removing from the collision, flyer, sound button and distance test scripts.

I will drop the two casts and leave everything else alone. That includes the force check, destroyComponent(typeof(ShieldController)), the rotation and anchoredPosition setup, and the duration assignment. The one thing to confirm is that shieldPrefab really is typed as ShieldController. If it were a plain Object or GameObject, removing the cast would not compile. A build is the main check. A test should confirm that a forced shield still replaces the old one, leaves exactly one active, and keeps the given duration.